Two problems in the configuration app. Picking the last entry in the Jalnemex SPH drop-down writes a value that does not follow the rule every other entry follows, the lowest value of its group, so an untouched "Save to File" may not reproduce the shipped table. Also, after switching speed units under Mono, the presenter panel still shows its old speeds rather than the converted ones. Both should be consistent.

In jalnemexSPHComboBox_SelectedIndexChanged, indices 0 to 6 each write the lowest value of their group, so mapSPHvalue turns that value back into the same index. Index 7 writes 22, which breaks that pattern. The lowest value of that last group is 25, so 25 is what it should write. Then index 7 round-trips like the others. That matters if loading a table fires the handler, because a save would otherwise change a value the user never touched. I'm correcting the constant rather than special-casing the last index, and I'm widening the comment to say that every index follows the rule. Index -1 and the default branch still leave the ticker alone. A test should load the default table, save it untouched, and compare each "*MXS" name and value with the shipped file.

In the speed-unit handler, the speeds are converted in CalculateDotsInches. Under Mono, though, the SelectedIndexChanged refresh runs before this handler, so the presenter panel draws the old numbers. Calling ConfigForm.m_presenterPanel.updateSpecialUI("") at the end of the handler makes the panel show the converted speeds whatever order the events fire in. A test should pick the units back and forth and check that PresentSpeedTicker divides by 2.54 and then comes back to the same value.